In the modulation curves dialog, a user on Mono can select a row and press Delete to remove a curve without passing the usual checks. The unit curve (id 1) goes from the grid and is gone from the database after OK. A curve that is assigned elsewhere is dropped without asking the user and without being unassigned. Deleting by keyboard must follow the same rules as other deletions: the unit curve stays, and an in-use curve is deleted only after the user confirms. Otherwise projects lose their base curve or are left with references to curves that no longer exist.

Today the only guard against deleting a curve is in dwCurva_UserDeletingRow. It reads the id from the current row. If the id is 1 it shows msgCurvaUnidad and cancels. If CalidadEstaUsadaLaCurvaTemporal reports the curve is in use, it asks with msgCurvaUsada, and on Yes it adds the id to m_CurvasBorradas and calls CalidadDesAsignarCurvaTemporal. Saving happens in three places that each call Main.AqtData.UpdateCurvaModulacion(mc) directly: OK_Button_Click, btnAsignarCurva_Click, and the branch that ends an edit before going on. None of these save paths looks at what was deleted.

The problem is that the grid can remove a row without raising UserDeletingRow. Under Mono the Delete key takes the row out of mc through the binding and never fires the event. The row stays in the table as Deleted, and UpdateCurvaModulacion then deletes it from the database with no checks at all.

I could look for a Mono-specific hook on the key and cancel it there. That depends on grid internals I can't control, and the next path that skips the event would bring the bug back. What every path has in common is the save. So I'll move the delete rules out of the event handler into a function, SePuedeBorrarCurva. It shows the same messages and returns False when the curve must stay. It keeps the side effects of a confirmed in-use deletion: the id goes into m_CurvasBorradas and the curve is unassigned at once, as the current comment says. The event handler becomes a call to it that sets e.Cancel on False. A new GuardarCurvas walks mc.Select with DataViewRowState.Deleted, runs each row through the same rules, and calls RejectChanges on any row that may not go before it calls UpdateCurvaModulacion. All three save sites call GuardarCurvas.

There are some edge cases. A deleted row's current values can't be read, so the id has to come from DataRowVersion.Original. Rows that did go through UserDeletingRow are also Deleted at save time, so they get checked again. An in-use curve the user already confirmed has been unassigned by then, so the check shouldn't report it as used and shouldn't ask a second time. I should still verify that CalidadEstaUsadaLaCurvaTemporal returns False right after unassigning. The unit curve can't reach the save through the normal path because its delete is cancelled, so only the Delete key path hits the message there. RejectChanges restores the row to Unchanged, so the update leaves it alone.

Once curves really are removed and unassigned, forms bound to curve lists can meet a value that is no longer in the list. In Conduccion1 the curve combos bind SelectedValue, and the binding's default DataSourceNullValue is DBNull, which doesn't fit the row's integer property. I'll set DataSourceNullValue to -1 (no curve) on all eight combos. Other forms that bind to curves probably need the same check.

The test should open the dialog with the unit curve selected. It invokes the grid's private ProcessDeleteKey with Keys.Delete to copy what Mono does, then invokes OK_Button_Click. It should assert that MC_curvasModulacion still has the row with CodEscenario 1 and id 1, and that exactly one message was shown, the unit-curve warning. That pins down that the rule now holds at save time and fires only once.